The private flag that records whether the game shows Chinese is spelled `_isChanese` in the language-switch scripts, such as the Sushi and HighRisers ones. The flag should be spelled correctly so the code reads clearly and can be searched reliably, with no change in behaviour.

In `SushiIsChinese`, the private bool `_isChanese` starts out true. `Start` overwrites it with `LanguageLocalization.IsChinese` and then uses it to pick which group of objects to handle, starting with the `_chanese` array. `HighRisersIsChanese` has the same misspelled field. Because the field is private and used only inside each class, renaming it to `_isChinese` changes no behaviour. It is not marked `[SerializeField]`, so renaming it should not affect saved scene or prefab data.

I am keeping the scope small. The serialized `_chanese` arrays and the `HighRisersIsChanese` class name are spelled the same way, but renaming them would break inspector references or script links unless I add `FormerlySerializedAs` or move the assets over too. So those stay as they are for now. I still need to check the other language scripts in the project for the same field. Beyond compiling, a quick check that both languages still toggle correctly is enough.